Writing a configuration image fails when the data array is exactly the image size. Enumerating the packets throws once it reaches the last packet, because every packet asks for a full 56 data bytes, even though only 32 remain from offset 2016. Separately, parsed incoming packets report a data length two bytes too long. Writes should succeed with an image of exactly its real size, and LengthData should count only the payload bytes.

GetListPacketFromDataArray yields GetCountPacket() packets. Each one is a 4-byte offset, written by BitConverter in machine byte order, followed by lengthDataPacketWrite (56) bytes copied from data. The last packet starts at offset 2016 but still copies a full 56 bytes, so the caller has to pass at least 2072 bytes or Array.Copy throws. Because the method is an iterator, that exception only appears partway through enumeration. I could make callers pad the array, or zero-fill a fixed 60-byte packet, but either way the device would be sent bytes past the end of the image. Instead I size each packet by Math.Min(lengthDataPacketWrite, countByteData - i * lengthDataPacketWrite). Full packets stay 60 bytes, and the last one becomes 32 data bytes plus the 4-byte offset.

In the packet parser, CMD comes from byte 1 and Address is a signed 16-bit value from bytes 4 and 5. That means the header runs to byte 5, so LengthData should be LengthPacket - 6, not - 4. Anything that uses LengthData to slice payloads probably needs a look. For tests, I want to check that an array of exactly the image size enumerates without throwing, that the final packet is 36 bytes with offset 2016 holding the last 32 bytes, that earlier packets stay 60 bytes, and that a parsed packet's LengthData excludes the 6-byte header.